Resetting progress from the reset popup wipes the saved rank, mission and mission word, but the game keeps using the player's old rank until it is restarted. After a reset the rank should start over at 0 straight away, so progress really begins again.

Today the reset deletes PLAYERPREF_RANK_KEY, PLAYERPREF_MISSION_KEY and PLAYERPREF_MISSION_WORD from ZPlayerPrefs, and the tutorial key from PlayerPrefs. It does nothing to the rank that RankAndMissionsHandler already holds in memory. That handler probably caches the rank after its first read. If so, the rest of the session keeps seeing the old rank even though the stored value is gone. Rank-based checks, such as multiplayer unlocking at rank 2 or higher, would then still act on the stale value.

I could write 0 straight into the handler. Instead I'll call HardSetPlayerRank(-1) right after the deletes. My understanding is that -1 marks the cached rank as unset, so the next read goes back to the wiped prefs and comes out as 0. That keeps the default in one place instead of repeating it here. I still need to check that HardSetPlayerRank really treats a negative value that way and does not save -1 as the rank. I should also check whether the mission progress has its own cache that needs the same treatment. A test should reset from a high rank and confirm the rank reads 0 within the same session, with no reload.